The sample-arrival callback in MfCaptureBackend checks source-reader flags against raw hex literals (0x1, 0x2, 0x20). Comments are the only thing tying those numbers to their meaning, and they can drift or be misread. The flag checks should read by name, with no change in behaviour for errors, end of stream, or media-type changes.

Today the callback treats a negative HRESULT, or any of the bits in 0x3u (error or end of stream), as a failure. When the HRESULT itself is a success it reports MF_E_VIDEO_RECORDING_DEVICE_INVALIDATED. Separately, it tests 0x20u for a current-media-type change, which increments _counters.MediaTypeChanges and queues a coalesced check. The meaning of each number lives only in the comments, so a typo in a mask would go unnoticed. I plan to use the named SourceReaderFlags members: Error | EndOfStream in place of 0x3u, and CurrentMediaTypeChanged in place of 0x20u. Because no other file changes, those names probably already exist with matching values, and the expression must type-check against `flags`. I still need to confirm both.

I then trim the comments to say what the check means and drop the hex values the names now carry. Behaviour must not change. Error and end of stream keep the same precedence over the media-type check, and a success HRESULT that comes with an error flag still maps to the invalidated code. A test should send error, end-of-stream and media-type-changed flags, each alone and in combination, and check both the reported HRESULT and the MediaTypeChanges counter.